There's a misleading "max limit of points" step after the survey points are deduplicated and sorted along the pipe direction. Both of its branches return the same list, so it caps nothing. It should be removed so the method plainly returns the full ordered list. Reading the code shouldn't suggest a cap exists when none does.

Right now the method deduplicates the source points with XyzEqualityComparer.Fast, orders them with PointDirectionComparer along paralDir, and then enters a block labelled as a maximum point limit. The block checks whether the count exceeds 2000, but both branches assign the same list to sameSurveyPipesSlim. The comment explains why middle points can't be dropped. So the "limit" is dead structure, and it invites someone to "fix" it by adding thinning that would lose obstacle points. I could make it a real cap, but the existing comment says none of the middle points are safe to drop. The honest move is to return sameSurveyPipes directly.

Behaviour is unchanged for every input size, including counts above 2000 and empty lists. A test should pin down that all distinct points come back in directional order regardless of count, for example with more than 2000 points. Alongside this, I'm dropping the unused insulation and lining thickness parameter lookups elsewhere, which are the same kind of dead-code cleanup.